The start screen's slide carousel fails as soon as it starts. The "slide nearest the centre" index is still unset when the initial slerp start position is read from it, so it is out of range. The carousel should begin from the first slide without failing.

Right now `m_over` is initialised to -1 and only gets a real value when the first slide arrives in Tick. The setup path calls `SetDirection()` and then reads `m_slidedimensions[m_over]` into `m_slerpStart` before any Tick has run. The existing comment there admits that `m_over` is still -1 at that point, so that read is out of bounds. The -1 "nothing has arrived yet" state doesn't fit with code that needs a real slide immediately. Since `m_index` and `m_next` already start at 0, and the first slide is probably the one the start logic selects, I'll start `m_over` at 0. I'll update its doc comment and drop the now-wrong comment. I prefer this to special-casing the read, because a -1 sentinel would keep leaking into every other reader.

I still need to check whether Tick or anything else tests `m_over == -1` as a "first arrival" signal. That logic would silently stop firing. An empty `m_slidedimensions` would still fail at index 0, and that needs a look too. A test should start the carousel with a few slides, check that nothing throws, and check that the starting slerp position equals the first slide's dimensions.